Tone schema files loaded from a path that uses forward slashes get the wrong country key, because the file name is only split off at backslashes. The unknown-schema label then shows the whole path as well. Country key and label should come from the bare file name whatever separator the path uses, so tones match the right country.

Today the country key is built by lowercasing sXmlFile, taking the text after the last backslash, dropping ".xml" and "tone.", and uppercasing the rest. The comment itself admits that only backslash separators are handled. A path like "sounds/Tone.de.xml" has no backslash. LastIndexOf returns -1, Substring starts at 0, and the key ends up as "SOUNDS/DE" rather than "DE". The fallback text "??? (...)" built from m_sFileName has the same flaw. I will use System.IO.Path.GetFileName for both. It splits on the platform's directory separator and, on Windows, on the alternate one too, so either slash works without my own parsing.

I am also adding a String alias for System.String, probably to avoid a name clash with another using, as the sibling tones file does. A test should check that "sounds/Tone.de.xml" and "C:\app\sounds\Tone.de.xml" both give "DE", and that a bare "Tone.de.xml" still does. A second check should cover the label for an unknown schema, which should show only the file name.